When a remote monitoring (LROM) customer resumes an unfinished account onboarding from the dashboard's complete-profile button, the flow still routes them to the interlock appointment or blow-test steps, which don't apply to them. They should skip those steps and land on the onboarding videos.

The next-page logic decides whether to show the IIDStatus page or the BlowTestTutorial page by checking the `deviceType` argument against `DeviceType.LROM`. Just above those checks, `DeviceTypeID` is assigned from `deviceType`, apparently only under some condition. That suggests the argument is not always meaningful. When onboarding resumes from the dashboard, the argument probably does not carry LROM even for an LROM account. The interlock pages are then wrongly chosen, while `DeviceTypeID` already holds the right type.

I'll make both LROM checks read `DeviceTypeID` rather than the parameter, so the decision uses the type already stored for the flow. I still need to check that every entry path sets `DeviceTypeID` before this method runs. The back-button handling stays as it is.

An end-to-end test should pin this down. It uses an LROM account that is not installed and has incomplete appointment and video steps but completed documents. Tapping the dashboard pre-install button should reach `OnboardingVideosActivity`.